When the main curve is a drawn full circle and an arc covers only half of it, overlap processing wrongly treats the whole circle as covered, so no uncovered part is left. A half-covered circle should keep its other half as the non-overlapping result.

The full-coverage check for two arcs samples only three points on arc0: its start, its midpoint (Evaluate 0.5, normalized) and its end. If all three lie within 1e-4 of arc1, it adds a ParameterRegion spanning the whole main curve and sets MaxParameter equal to MinParameter. That works for an open arc. For a closed circle, though, the start and end are the same point, so only two distinct points are tested. An upper half-arc running from (1,0) to (-1,0) contains both of them, and the full circle is wrongly reported as fully covered.

The simplest fix is to also sample the quarter points, 0.25 and 0.75. A half-arc cannot contain both of them together with the start and the midpoint. That gives four distinct test points on a circle and costs almost nothing for an ordinary arc. A test should build a full unit circle, process the upper half-arc, and assert that the circle is not full and that a single leftover curve of length π remains.